When two bombs or missile explosions hit the same enemy almost at once, the enemy's life goes below zero and the kill can be handled twice, which probably inflates the monster count. An enemy that is already dead should ignore further hits.

Today OnTriggerEnter takes one life from _life for any collider tagged "Bomb" or named "MissileExplore". The checks after that add more cost, for example 1 + 2 = 3 for a bomb whose name yields index 2. Nothing checks whether the enemy is still alive. Destruction probably takes effect only at the end of the frame, so a second trigger in the same frame takes _life further down. It probably also runs the death handling again, which would score the kill twice. I plan to make the whole bomb/missile branch run only while _life is above zero. That way the first hit both reduces life and handles the death, and any later hit is ignored.

Another option is to clamp _life after subtracting. That would still let the death handling run twice, so the guard has to sit in front of the branch. I will update the comment to say that only hits on a living enemy cost a life. A test should put two bombs named "bomb2" at the enemy's position, with their movement turned off. It should then check that the enemy is destroyed and that ScoringCalc.Monster goes up by exactly one kill.